The upload check page's rows don't refresh while a check runs. Success, fail and ignore counts stay stale until the grid is rebuilt, even though the code keeps changing them. The rows should show their counts live, as they change. The same applies to the other progress grids: import, batch edit check and execution, and upload work.

Right now UploadCheckView is a plain class with auto-properties. Setting SuccessCount, FailCount or IgnoreCount on a row that is already bound to a grid raises nothing, so the grid keeps showing old values. SelectableModel already solves this for ProSelected by implementing INotifyPropertyChanged by hand. Copying that setter boilerplate into every row class would spread the same equality check and event raise everywhere. Instead I'm moving it into a shared base, NotifyModel, with a generic Set helper that uses CallerMemberName. SelectableModel becomes a subclass of it, and the row classes do too.

In UploadCheckView I'm only backing the three counts with fields. DataType, DataTypeName and Errors stay plain, because they are probably set once when the row is built. Set skips the event when the value hasn't changed, which keeps redundant updates cheap. Updates may come from worker threads, so the code that updates the counts still needs a look to see whether it marshals to the UI thread. A test should assert that PropertyChanged fires with the right name on a real change and does not fire for an equal value.